The text searches for contacts, reference entries, cases and hearings work backwards. A record matches only when the typed search text contains the whole stored value. So typing part of a name, phone number, address, note, tag, title or description finds nothing, and a name or address only matches when typed in full. A longer phrase that happens to include a short stored word can match records the user did not mean. Users expect the usual behaviour: typing a fragment should return every record whose field contains that fragment. Exact filters such as city, court and dates should stay as they are.

Today every free-text branch in the repository's search methods is written as `p.Value.Contains(column)`. SearchContact does this for "name", "contact" and "address", SearchReference for "case" (Notes) and "tag", SearchCase for "title" and "desc", and SearchHearing for "party". The opposition-party branch probably follows the same pattern. So the question asked of the data is "is this stored value a substring of what the user typed?" That explains the current tests. They search with strings like `$"John{tag} Smith{tag}"` and expect both John and Smith, or with `$"bail{tag} appeal"` to hit a record tagged `"bail"+tag`. Those tests encode the inverted behaviour rather than the one users want.

The cause is the argument order. I reverse it so each branch reads `column.Contains(p.Value)`, which under the database provider probably becomes a LIKE with the value wrapped in wildcards. I am not adding tokenising or splitting of the input on spaces. That would keep the old multi-name search working, but it is more complex and not what the screens ask for. A single fragment matched against a single column is the simple, expected meaning. The exact-match branches stay as they are: city equality, court and party IDs, case IDs, and the date comparisons.

There are edge cases to think through. Under the old form, a record with an empty string in a column matched any search, because every string contains the empty string. The new form removes that accident. Nullable columns such as SecondaryContact, Address2 and CaseDescription need care. In SQL a null column simply fails the LIKE, and the OR with the other column still lets a record through. If any of these queries ever ran in memory, though, a null would throw, so it is worth confirming that they stay translated to the database. The multi-word searches are the other case. A full name like "Ravi Kumar" no longer matches, because first and last names are separate columns. The sample console program searches opposition party "Vikram Shah", so it has to change to a single fragment such as "Vikram".

In the tests, I rename the cases so they describe partial matching, and I rework the data so each criterion is proven by a fragment. For contacts, the name search uses just the tag, which is a suffix of "John"+tag and "Smith"+tag but not of the other Mary's name. It is still limited by city, so the Elsewhere John is excluded. A third contact, Jones, carries the tag in City and, outside its name, inside PrimaryContact and Address1. It is built directly with all the fields it needs and passed to AddContact, so the CONTACT and ADDRESS keys each find exactly that record from a piece of the value.

For references, the tags become comma lists like "bail, appeal, "+tag. That lets "appeal, "+tag single out the first entry, while the bare tag plus the REFDATE narrows to the second. The notes are "Bail granted "+tag and "Rent arrears "+tag, so a CASE search for "granted "+tag proves the Notes branch. For cases, both titles get the tag so a TITLE search returns two records. The wanted case gets the description "Boundary dispute", and a DESC search for "dispute" combined with COURT returns only it. I also compare on CaseID instead of title text.

For hearings, the party checks switch from a full name and a whole first name to inner fragments: "avi"+tag and "unil"+tag. These pin down substring rather than prefix matching. The existing `$"Ravi{tag}"` plus HEARINGDATE check keeps showing that a fragment still combines with the other criteria. Together these tests fix the direction of Contains for every text key.